When the global settings come without a contract section, the app crashes while it builds the sub-tabs for this screen, because it reads `contract.device` directly. Users on accounts without contracts configured should still get the screen, with the devices/objects tab simply hidden.

Right now the gate for the Objects sub-layout dereferences `PrilatixApp.Config.GlobalSettings.contract.device`. The null check only guards `device` and does nothing for `contract` itself. When the server sends settings with no contract block, which probably happens for accounts where contracts are off, this throws a NullReferenceException and stops the tab list from being built. I'm making the first access null-conditional, `contract?.device != null`. That way a missing contract makes the whole condition false before `device.enabled` or the ACL check runs. The later `contract.device.enabled` is then reached only after the first operand has shown contract and device are non-null, so it can stay as it is.

The same unguarded pattern shows up in the main menu sections, the section restore logic, dashboard lists, filters, request forms and calendar queries. Each of those needs the same treatment. The `enabled` checks there need `== true` or `!= true` because a nullable bool can't go straight into an if. A test should load settings with contract null and check two things: this screen builds without Objects, and with contract.device enabled plus cmdb read access the tab still appears.